The network reply callbacks across the client, including SceneSelect.BackInfo, take their parameters as arg1, arg2 and arg3. These generic names hide which argument is the payload, which is the reply code and which is the error message, so the handlers are hard to read and easy to misuse. Give them descriptive names without changing behaviour.

In SceneSelect, BackInfo takes (object, int, string). It passes the int and string to NetworkMng.CodeAnalysis and reads the clear count from the object. If the object is a string, the count goes through MyTools.ToInt. Otherwise it is unboxed directly as an int. The names arg1/arg2/arg3 say none of this. I rename them to data, code and errMsg. The payload is untyped here, so "data" fits better than a domain name. The typed callbacks elsewhere get names like result, verifyInfo or diceInfos. The callbacks are passed to NetworkRequest as method groups, and C# delegates do not bind by parameter name, so callers are unaffected.

This is purely a rename, and the logic stays exactly as it is. That includes the direct (int) unbox, which will still throw if the server sends a long or a double. I note that for a later look rather than fixing it here. The other handlers get the same treatment so the project reads consistently. The build should compile. Nothing new needs testing beyond confirming that the clear count and the unlock check still come through unchanged for both string and numeric replies.